The schedule and settings screen's view model cannot currently be brought up in a usable state. Nothing hands it the app's paths, log and settings store, fills in the option lists (schedule kinds, modes, grace and warning choices, shortcut keys, lockout and failure limits, weekly reset day), links the editors to the draft, or loads the parent's saved settings. Opening the settings screen should show sensible defaults and then the saved configuration. A missing, unreadable or damaged settings file must not crash the screen; it should just open with defaults.

MainViewModel declares its state as fields: _dailyLimitMinutesInput, _serviceTimeContext and _appliedLogicalDay, plus the draft, editors and choice collections behind its properties. Nothing here sets them up. I think the simplest fix is one constructor that takes PathProvider, LogManager and ISettingsStore. It stores them and gives every non-nullable field a defined value before anything binds to it. That means an empty status and log status, "00:00" for the saved day boundary, today's date and time as the preview, and a fresh SettingsDraft. The daily-limit input text comes from that draft using InvariantCulture, the saved plan is built from it by WeeklySchedulePlan.Create, and ScheduleEditor copies its DayBoundary.

Most of the choice lists carry Korean labels paired with values, and all are filled inline. Keeping them next to the wiring keeps everything about the screen's starting state in one place. WeeklyCarryoverResetChoices is built from the label array by index, so Monday maps to 0 and Sunday to 6. That is not the DayOfWeek numbering, so I still need to check that whatever reads this value expects Monday as 0.

Order matters. Draft, Schedules, DateExceptions, Editor and ExceptionEditor get their change handlers attached, and InitializeAllowanceEditor runs, before ReloadSaved. That way loading the stored settings goes through the same update path as a user edit, and the editors end up in step with the loaded data. ReloadSaved runs inside a catch that accepts only IOException, UnauthorizedAccessException, JsonException and InvalidDataException. In those cases the screen keeps the defaults already set. Any other exception still surfaces, because it points to a real bug and not a bad file. This matches the ThemeController constructor, which also reads its preferences file under a narrow catch and keeps "System" when reading fails. I prefer catching here over making ReloadSaved itself never throw, because ReloadSaved is probably called again later, and there the caller may want to show the error.

Tests should pin down several things. A store that throws each of the four handled exception types must still give a constructed model: Draft holds its defaults, _savedDayBoundary is "00:00", and the choice collections are filled. A store that returns valid data must leave the draft, ScheduleEditor and AllowanceEditor showing it. An exception outside the filter must still propagate. WeeklyCarryoverResetChoices should map "월요일" to 0 and "일요일" to 6. Finally, editing Draft.Schedules after construction should reach SchedulesChanged, which proves the handlers were attached.